Long bid attachment titles in the navigation item are truncated badly. The label's width is ignored, so wrapped text is not accounted for, the "..." suffix is not counted in the fit, and there is no guard if the text can never fit. The initial finished/unfinished icon is also set directly, bypassing the normal finished-state path. Titles should wrap and truncate correctly, and the initial state should behave like later changes.

Right now the constructor measures lbl_TitleName's text with MeasureString without a width, so the string is measured as a single line. It then trims one character per pass until the height is below the label's height. Because it measures the bare prefix but then displays prefix plus "...", the shown text can still overflow. There is also no stop when showText runs out: if even an empty string measured too tall, Substring would be called with a negative length. The Graphics from CreateGraphics is never disposed. My fix is to pass lbl_TitleName.Width so measuring wraps the way the label does, and to measure showText + "..." so the suffix is included. I also add a showText.Length > 0 guard and dispose the graphics afterwards.

For the icon, the constructor assigns pictureBox1.Image from the FileName check, which duplicates whatever IsFinished does. The comment already says later changes go through IsFinished, so I set IsFinished from the same condition. I still need to check that the IsFinished setter picks the same resources and is safe to call this early in the constructor. A test should check that a very long title ends with "..." and fits the label height, that a short title stays unchanged, and that the icon matches FileName.